When the page sends a message with a numeric value to a game object, the value is sometimes passed as text even though the method that actually receives it takes a number. This happens with inherited private handlers, for example, or when overloads exist. The argument's type should follow the method the message is really delivered to.

Right now `Argument` works out the parameter type on its own terms. It walks each MonoBehaviour's public and non-public instance methods, takes the first one with the right name and exactly one parameter, and reads that parameter's type. That lookup is separate from however `PlayerLoop` picks the method it finally invokes, so the two can disagree. `GetMethods` with `NonPublic` does not return private methods declared on base classes, so a private handler inherited from a base class is missed and the number falls back to text. When there are overloads, this scan may also pick a different one than the dispatcher does.

I'd rather ask the same resolver the dispatch uses, probably `PlayerLoop.Method`, than patch this scan. Then the two can't drift apart again. That resolver may need to become reachable from here, which I still need to check. I take the first component that resolves a method. If that method has no parameters, the type comes out null and the text passes through unchanged. A test should pin down three things: an inherited private `int` handler receives an `int`, a string handler receives text, and non-numeric text sent to a numeric handler stays text.